Several scripts, this boost item list among them, are cluttered with casts that do nothing, such as casting a value that is already a float to float in the snapping comparisons. The noise makes the logic harder to read and review. The casts should go, with behaviour unchanged.

In SetAtNearest, the code works out how far actualPosition is from its target. The target is actualPosition clamped to the range from -(BoostItems.Length - 4) to 0, then rounded with Mathf.RoundToInt. If the gap is more than 0.05f, the coroutine steps actualPosition down by 0.08f, waits a frame and restarts itself. If the gap is less than -0.05f, it steps up instead. actualPosition is stepped by float literals, so it is probably already a float, and the (float) cast in front of it adds nothing. The rounded int target is promoted to float in the subtraction anyway. I should still check the field's declaration to confirm it is a float before dropping the cast.

I am keeping this to dropping the cast and leaving everything else alone. I could also hoist the target into a local so it is not computed twice, but I would rather keep the method matching the twin SetAtNearest in BankItemsController, which gets the same cleanup. The same cleanup applies to other redundant casts: Loader's sleep timeout, null checks on TextAsset and Sprite, and GameController's reward and overheat-cost casts. A test should confirm that snapping settles on the same index as before in four cases: a position above the target, one below it, one already inside the ±0.05 band, and one beyond either clamp bound.